Three visibility toggles in this form, for the SPIM config button, the QSPI config button and the BLE status label, each repeat the same cross-thread marshalling boilerplate. I want them to go through one common path, so the thread-safety logic lives in one place and stays consistent.

Right now SPIMParamVisibleControl, QSPIParamVisibleControl and BLE_StatusVisibleControl each check InvokeRequired. If it is true they Invoke a MethodInvoker that calls themselves again, and otherwise they set Visible on btn_SPIM_Config, btn_QSPI_Config or label_BLE_Status. The bodies differ only in the target control. I plan to have each wrapper delegate to a VisibleControl(control, flag) helper. That helper probably already exists in the project, or it has to be added. It needs to keep the same behaviour: marshal to the UI thread with a synchronous Invoke when called off-thread, then set Visible. If I write it new, I'll check whether InvokeRequired should be read from the form or from the control. Those should match here since the controls belong to this form.

I'm keeping the three named wrappers instead of inlining calls at every call site. That keeps callers untouched and the change small. A test should call each wrapper from a background thread and from the UI thread. It should confirm the right control's Visible flips, with no cross-thread exception.